In the Settings window, the home-share and playbook helper code is hard to follow because of unclear names. The helper's link back to its window is called `bht`, and the shared label lookup passed to the new-scene, add-person and add-scene-URL/app sheets is called `xr`. The nearby doc comment about that lookup is also wrong: it speaks of "both calls" when four calls use it. I want these given descriptive names that match the rest of the window code, with the comment corrected. Behaviour should stay exactly the same, so future fixes to sharing and the playbook sheets are easier to review.

The nested helper `hr` runs the home-share overlay. Tapping the backdrop calls back to the window to close the share. Copy encodes the card to PNG, hands it to the window's `CopySharePngAsync`, and shows the success glyph and a green background. Save sets up a `FileSavePicker` with the window's handle. `bhz` waits 3000 ms and then resets the copy button, but only if the window still holds the same overlay and no later copy has raised `feedbackVersion`. `bid` copies the PNG and then opens a site. `bie` builds the X intent from the window's `homeShareXPost`. The key handler closes the share on Escape and keeps Tab focus inside the enabled buttons, using the window's `Root.XamlRoot`. Every one of these reaches the window through a field named `bht`, which says nothing about what it holds.

The same class also has the playbook sheet shortcuts, `biu`, `biv`, `biy` and `biz`. Each passes `MainWindow.xr` as the label function to `NewSceneAsync`, `AddPersonAsync`, `AddSceneUrlAsync` or `AddSceneAppAsync`. The comment above them says "Both calls", but four methods share the lookup. I want the name to say what it is, a playbook label lookup that returns the fallback text. I'll call it `PlaybookLabel` and rewrite the comment to match.

For the back-reference I'll use `owner`. Other code in the window already uses that name: `PlaybookSession` takes `MainWindow owner` in its primary constructor, and the preview-geometry helper `gw` holds a `MainWindow owner` field. Matching that is better than two other options. I could add an `owner` property that forwards to `bht`, but that keeps the opaque name and adds indirection. I could pass the window into each method, but that changes every call site of `hr` and gains nothing, because the helper's lifetime is already tied to one window.

This is a pure rename, so the logic must stay exactly as it is. The guard in `bhz` still compares `owner.homeShareOverlay != overlay` and `version != feedbackVersion` and returns early when either differs. The comment there also mentions the field by name, so it gets the new name too. The clipboard-before-launch order in `bid` and the `Uri.EscapeDataString` escaping of the X post do not change. Nothing in the delays, glyphs or colours changes either.

Other places have to change with these call sites. The declaration of the `bht` field in the other part of `hr` needs the same rename. So does whatever creates `hr` and assigns that field, probably where the share overlay is built. The definition of `xr` on `MainWindow` has to become `PlaybookLabel`. Its signature probably matches the `Func<string, string, string>` label delegate that `PlaybookSession` takes, and I should confirm that. I'll search the whole project for any other use of `bht` or `xr` so the build doesn't break on a leftover reference.

The compiler is the main check, and a clean build shows every reference was updated. Beyond that, a test should confirm the share flow works as before. Copy should put the PNG on the clipboard and show the copy-success text. The reset after the delay should be skipped when a second copy raises the counter, or when the overlay is replaced. Escape should close the overlay, and Tab should cycle only through enabled buttons. The four playbook shortcuts should still open their sheets with the same fallback labels.